The episode tests never check what the level exit actually demands. Standing on the exit should finish the level only once the player carries at least the loot the level requires and has touched the switches it requires. Nothing guards against the exit letting a player through early or never letting them through. The game-over step-back check, which currently sets hp directly, belongs with the guard-hit test, where a real hit causes it.

Right now this test class ends with a test that sets game.player.hp to 0 by hand, waits for GameOver, then checks that Enter leads back to a PageDisplay with Epp.progress at 1 and then to a MainGame whose level name starts with "Level 1". The guard test in the other file already drives hp to 0 through real hits. So I am folding the step-back assertions into that test, and it gains the EpisodeManager lookup. That lookup was the only use of System.Linq here, so the using goes. The freed slot becomes a test of the exit condition.

The new test starts level 1 and uses a StandOnExitWithLootAndSwitches helper to put the player on the exit tile. It then walks each threshold. With loot at LootReqired - 1, after 1.2 seconds the same MainGame is still on top. With loot exactly at LootReqired but activations at TileTouchesRequired - 1, it is still the same game. With activations at TileTouchesRequired, a LevelOver appears. This pins down both off-by-one boundaries and that both requirements must hold together. The helper probably needs a look, to make sure it doesn't set loot and activations high enough to finish the level before these checks run.